The bank picker on this form is built on a different combo box class from the one the rest of the project now uses for data-bound drop-downs. The form should use the shared control so it builds with the project and the bank list loads and selects as before.

The form declares cbBank as a ComboBoxDB and constructs it as BankDocFirm.ComboBoxDB in InitializeComponent. Both places must name the project's shared combo box, DataGridComboBox, in the same BankDocFirm namespace. Changing only the field or only the constructor would not compile, so I change the declaration and the construction together. Everything else on the form, including tbBIC, the labels and dsBanks, stays as it is. Keeping the old class alive for one form would mean two controls doing the same job, so switching this form is simpler.

I still need to check the rest of the form's code that touches cbBank, probably data binding to the dsBanks table and a selection handler that fills the BIC field. Every property and event it uses has to exist on DataGridComboBox with the same meaning. A test should open the form, check that the bank list fills from the database, and check that choosing a bank updates the dependent fields and that saving still sets bSaveOK as before.